Uploading a zip to the Isabel Connect file destination only works when its XML entry is deflate-compressed. A zip that stores the XML uncompressed fails with a cast error. A zip with no XML entry at all crashes with a null reference instead of a clear message. Both kinds of zip should upload their XML entry or fail with an understandable, translatable error.

The zip extraction walks `zipArchive.Entries` and, for the first entry ending in the XML extension, casts `entry.Open()` to `DeflateStream` before copying it into a `ByteMemoryStream`. That cast only holds when the entry is compressed. With `CompressionLevel.NoCompression` the entry is stored, `Open()` returns some other stream type, and the cast throws. Nothing here relies on deflate-specific members, only `CopyTo` and `Close`. So I'll hold the result as a plain `System.IO.Stream` and drop the cast. The `ZipArchive` is also never disposed. I'll wrap it in `using`, but with `ZipArchiveMode.Read` and `leaveOpen` true, so disposing the archive doesn't close the caller's `_stream`. The caller may still need that stream.

When no entry matches, the extraction probably hands back null, and the upload then dereferences `fileToUpload.Position` and crashes. I'll check for null first and throw through `Global.error` with a new WELROTEC label, ZipFileWithoutXml, which has to be added to the label file. The existing zip test becomes a theory over `Optimal` and `NoCompression` for the XML entry. A further test should pin down that a zip holding only non-XML entries raises the labelled error rather than a null reference.